The tests for product conversion that drops a logged tag are split three ways. One checks array info on the plain and external loggers. One checks tag names on the QT logger. One checks data types on the QT and external loggers. Each builds a partial setup, so no single scenario shows a logger keeping every attribute of its surviving tags at once. The external logger is never given array info and data types together. The QT data-type check uses only one group. I want one shared scenario where every logger is checked for all the attributes it should keep.

Today three facts are spread over three tests. The first builds a `DataLogger` and a `DataLoggerExternal`, each logging tags 5 and 6 with array info keyed "0_1". It converts away tag 5 and asserts the info moves to "0_0". The second gives a two-group `DataLoggerQT` (tags 4,5 and 5,6) named tag information, and asserts that only "T4" and "T6" remain. The third gives a one-group QT logger and an external logger the data types 1 and 3 for tags 5 and 6, and asserts that only type 3 remains.

Each test sets only the one attribute it checks, which leaves gaps. The external logger never carries array info and data types at the same time. Yet a conversion that drops a tag has to shift both the "group_index" keys and the per-tag data-type array in step. If one path rebuilt its structure from a stale copy of the other, no current test would notice. The QT data-type test also uses a single group where tag 5 sits first. The more interesting case is a tag removed from different positions in different groups, which the name test already builds. The QT setup there just carries no data types.

I could add more small tests covering each missing combination. That would copy the same logger-group boilerplate once again. Instead I merge the three into one scenario, because they already describe the same event: tag 5 deleted while tag 6, an array tag of type 3, follows it. Sharing one `TaskArrayIndex` instance and one conversion call per logger keeps the intent readable and removes the duplication. The comment at the top should describe the combined setup: tag 6 is an array tag of type 3, tag 5 is type 1, and the QT logger's first group logs tags 4 and 5.

Concretely, the QT logger keeps its two groups with tags {4,5} and {5,6}, now with data types {2,1} and {1,3}. Its group info needs `LoggedTagsDataType = 2` so the types are actually in play, as they are for the external logger already. The external logger gets the array-info dictionary alongside its data types. The plain `DataLogger` setup carries over unchanged. All three loggers then run `SetDataLoggerInfoForProductConversion` with the list {5} and product 1232.

On edge cases, tag 5 sits at index 1 in the QT logger's first group and at index 0 in its second. So the data-type check should now target QT group 1, where dropping position 0 must shift type 3 down to the front, giving exactly {3}. The name assertion stays "T4","T6" across both groups, which checks that removal works per group and not on a flat list. For the plain and external loggers, `GetArrayIndexData("0_0")` must return the very same `info` object, so I keep `Assert.Same` rather than an equality check. What QT group 0 keeps, probably {2}, I leave unasserted for now to keep the assertions to the facts the old tests pinned down.

No production code changes; only the test file. The merged test should pin down these points after a single conversion:
- array info is re-keyed to "0_0" on the plain and external loggers;
- the data type narrows to {3} on the external logger's group 0 and the QT logger's group 1;
- the QT logger's names reduce to "T4","T6".

Because these sit together, a regression in any one re-indexing path shows up in this one scenario.